The treasure chest info panel sets its reward-range labels from a byte local called `a`. The name says nothing about its role. It is the index of the minimum value for a chest's pair in the coin, EXP, skin-card and skill-card arrays, and the maximum sits at the next slot. The buy-with-gems listener also declares two constants, a price and a currency string, that nothing uses. We want this code easier to read and free of dead declarations, with no change in what the panel shows or what a purchase does.

The panel's setup method sets the chest name from `TreasureManager.nameBoxArr[id]`, then computes `(byte)(id * 2)` into a local named `a`. Each of four labels (coin, EXP, skin card, skill card) reads two entries from the matching array on `boxController`: the one at `a` and the one at `1 + a`. If their difference is zero, the label shows "0". Otherwise it shows both values formatted with "#,##0" and joined by " - ". So each chest owns a min/max pair stored side by side, and `a` is the position of the min.

The trouble is only the naming. Someone reading the ternaries has to work out what `a` means before the expressions make sense. I'll rename it to `minIndex`. That states the layout directly and makes `1 + minIndex` read as the matching max. I thought about also adding a `maxIndex` local, or pulling `MainMenu.instand.treasureManager.boxController` into a variable to shorten the long lines. But this pass is a rename-only cleanup done in several files: sibling files rename `delayTimeRadialfill` to `timeRemaining`, and `str`/`index0`/`index1` to `description`/`mainIndex`/`childIndex`. Restructuring expressions goes beyond that and makes the change harder to check. A rename alone is easy to confirm as behaviour-neutral. The `(byte)` cast, the zero-difference check, the formatting and the separator all stay exactly as they are.

The second part is inside the `btnBuy` click delegate. It declares `const decimal price = 0` and `const string currency = "GEMS"`, and nothing in the delegate reads them. The delegate keeps `logEvent`, activates the treasure manager's game object, calls `GameSparksManager.Instance.OpenBoxGem(id, gem, 2)`, and hides the panel. The two constants probably survived from an analytics call that is no longer there. Local constants have no runtime effect, so deleting them only clears compiler warnings and reader confusion. I'll leave `logEvent` alone because it is part of the surrounding code I'm not changing. Whether it is still used should get a separate look.

One edge case to keep in mind is that the condition tests whether the difference is zero, not whether the values are equal. For the numeric array types that comes to the same thing, and since the rename changes no expression it can't alter that. The byte cast on `id * 2` would wrap for large ids. That behaviour also carries over unchanged, and this cleanup isn't the place to fix it.

Nothing else should need to change. `a` and the two constants are locals, so no other code can refer to them, and no serialized fields or public members are affected. I should still build the project, because a missed occurrence of `a` inside one of the long ternaries would fail to compile rather than quietly misbehave. The related renames in the other panels follow the same principle and can go in alongside this one.

For tests, a display check is enough. For a chest id whose min and max are equal in some array, that label reads "0". For a chest with a real range, the label reads the min, " - ", then the max, with thousands separators. Checking one coin, EXP, skin-card and skill-card label pins down that `minIndex` and `1 + minIndex` still select the same elements as before. Clicking buy should still call `OpenBoxGem` with the chest id, the gem price and 2, and then hide the panel.